When the test results window is restored from maximized and moved away from the screen's top-left corner, the trial chart is not drawn inside its own panel. It appears offset from where it belongs, leaving the panel unfilled. The chart should stay inside its panel wherever the window sits, and a regression test should cover this so the misplacement does not come back.

The results window draws two areas. The audiogram goes through audio.Draw(this.PointToScreen(panel1.Location)), which converts the panel position to screen coordinates. The trial chart is blitted to destination2, which is built from panel2.Location on its own, so it uses form-client coordinates where the blit expects screen coordinates. While the window is maximized at the screen origin, client and screen positions nearly match, so the error mostly hides. Once the window is moved, the chart lands at the wrong place on screen. The fix follows the panel1 pattern: wrap panel2.Location in PointToScreen. That keeps both panels on one convention, so there is no need for a second offset scheme.

The test drives a real run. It builds a menu, initialises the audio, and answers the "OK" dialog, then finds the StarResults that belongs to this audio. It restores the window to Normal, moves it to (200, 150), refreshes, and pumps events. It then picks the Panel with the largest Top as the chart panel, renders it with DrawToBitmap, and checks that a pixel 5 pixels in from the bottom-right corner is black, the fill colour of offscreen2. With the old offset, that corner probably would not be painted. The test must also call CloseResults and dispose the menu, so it leaves no open forms behind that the next test's Single lookup could trip on.